Copy and Paste from the Edit menu sometimes duplicates the wrong record. If I delete a row in one of the list panels, say the first piece of equipment, and then copy and paste the row that now sits at the top, the pasted record is not a copy of the one I selected. A sorted grid probably has the same problem, since the grid's order need not match the stored order. Paste should always copy the record that was selected when I chose Copy, in every panel from Projects to Labour. Otherwise users get silent, wrong data.

When Copy runs, the handler checks which navigator panel is selected, refreshes that panel's grid, and stores three things. These are iIndexofClipboardTable, ClipboardTableName taken from the grid row's Table.Key, and iClipboardType from 1 for projects up to 11 for labour. The comment in the projects branch says only the index and table key are kept, and Paste reads the row again by that index. The index stored today is GetRow().RowIndex. That is the row's position in the grid as displayed, not its position in the underlying DataTable.

I think the mismatch comes from there. The paste side reads the stored table by this number, but a grid position and a table position can differ. After a delete, the DataRow probably stays in the table's Rows collection marked Deleted until changes are accepted. The grid no longer shows it, so every visible row after it sits one place earlier in the grid than in the table. Copying the top equipment row after deleting the first one then points Paste at the deleted row, or at some other row, instead of the one the user picked. Any grid sorting or filtering would shift positions in the same way.

The smallest fix that keeps the paste side as it is: record the row's index in its own table. I take the grid row's DataRow and ask its Table.Rows for IndexOf that DataRow. Then the number means what Paste already assumes. I could store the DataRow itself or its primary key, which would even survive removals. But that changes the clipboard fields and the paste code for all eleven types. I prefer to keep the current contract and make the index honest. I'll rewrite the comment to match. Sorting and deleted-but-not-removed rows stop mattering. Rows actually removed from the table between copy and paste can still shift the index, and the comment should say that.

The same one-line change goes into all eleven branches, from ProjectsGrid through LaborGrid. Each branch has the same pattern. Fixing only some of them would leave the panels behaving differently.

Edge cases need a look. If the current grid row is a group header or a new-row placeholder, its DataRow is probably null, and IndexOf would throw where RowIndex did not. Before this, I should check whether Copy can be reached in that state. I also need to confirm that the DataTable behind DataRow.Table is the same one Paste finds through ClipboardTableName. For top-level grids bound to one table that should hold. Hierarchical child rows deserve a check. I'm also assuming GetRow() returns the same row on both calls within a statement, which seems safe since nothing between them changes selection.

The test should reproduce the reported case. Open the equipment task, select row 0, delete it, select row 0 again, copy, and paste. Any dialog Paste raises gets answered by closing it. Then assert that the visible Description column reads Crane, Mixer, Crane, meaning the selected row was the one duplicated. Adding this to the existing data panel test after the project copy/paste checks keeps the old behaviour covered too.